The Huntsman red hit-flash hooks on EnemyHealth can be lost for the whole session. After Harmony and EnemyHealth are available, the first attempt to install them counts as done even when no Hurt or HurtRPC hook actually goes in. Every later call then skips the work and reports success. A failed install should be retried, and success should only be reported once a hook is really in place.

In TryPatchHuntsmanDamageFlash, the _huntsmanDamageFlashPatchAttempted flag is set right after the Harmony and EnemyHealth null checks. That is before any method lookup or patching. If the prefix and postfix lookups fail, or neither Hurt nor HurtRPC gets patched, the first call still returns false. Because the flag is already set, every later call hits the early return and gets true. The caller is therefore told the flash is installed when nothing was hooked, and no retry ever happens.

I'll take out the early assignment and set the flag once at the end, from whether patchedHurt or patchedHurtRpc is above zero. I'll return that same value, so the flag and the return value can't disagree. I'm keeping the existing flag rather than adding a separate "succeeded" field, because the early-return check already treats it as "done". I'll also reword the comment above that check so it says success, not attempt. Any early return between the null checks and the end, such as a missing prefix or postfix, now leaves the flag false, which is what I want. One risk is a partial install where only Hurt or only HurtRPC hooks in. That still counts as success, so there is no double patching. The callers still need a look to make sure they keep calling until they get true.

A test should pin down two things. A call with no patchable methods returns false and a later call retries the install instead of returning true early. After one successful call, a second call returns true without patching again.